The click handler repeats the same steps for four puzzles: the 11 slider, the 10 number buttons, the 11 shape buttons and the 11 dial. Each one advances a digit, redraws that part, and checks the whole combination against the answer. Because every copy is written out by hand, the copies have already drifted apart. The slider flips with a different formula, and each check hard-codes its own digit count next to the answer. I want one shared step that every counter-style puzzle uses, with exactly the same behaviour for the player as today.

Today each of these cases stores the current digit in `old`, writes a new value into the array, and calls `PVM.MakePartsView` with the new and old part names. It then compares `Digits(array, n)` against the answer. The slider writes `1 - old`. The number buttons and dial use `(old + 1) % 10`, and the shapes use `(old + 1) % 4`. The digit count is hard-coded as 4 for the slider and number buttons and 3 for the shape and dial. Nothing ties that count to the length of the answer string, so a puzzle could be set up with a count that does not match its answer and nobody would notice.

My plan is a small private helper in this class. It takes the array, the index, the modulus, the tag and the answer. It advances the digit with `(old + 1) % count`, redraws the part, and returns whether `Digits(nums, answer.Length)` equals the answer. Each case then keeps its own sound effect, its own `EvM.PlayPushBtn` coroutine where it has one, and its own `Resolve` call, and only the shared middle moves into the helper. Taking the digit count from `answer.Length` removes the separate literal that could drift. I could pass the count explicitly instead, but that keeps the duplication I am trying to remove.

There are two equivalences to confirm. First, `1 - old` matches `(old + 1) % 2` only while slider values are 0 or 1. Values outside that range are probably never stored, but I need to check how `GD.d11SliderNum` is initialised and loaded. Second, `answer.Length` must equal the old hard-coded counts: 4 for `d11SliderCorrect` and `d10NumCorrect`, and 3 for `d11ShapeCorrect`. "745" clearly has three characters, but I still need to check the three `GD` fields. The helper also declares its own `old`, so I need to look at whether the method-level `old` is still used by other cases before I remove or keep it.

A test should click each control through its full cycle and check that it wraps back to 0 at the correct modulus. It should check that the right part views are shown and hidden, and that `Resolve` fires exactly when the combination matches the answer. It should also confirm that a wrong combination never resolves. For the slider, two presses should return it to its starting state.